The level-mode tests build scene pieces themselves that the menu scene should already provide. OpenMap spawns a UIMapManager with a "LevelMap1" map starting at level 0. AlertPrefab bolts a UILabel and AlertItem onto the UI root's alert tip, and several tests call it first. Because of this, the tests check a hand-made setup rather than the scene the game boots into. The tests should rely on the booted menu scene for the level map and for alerts, so they fail when that scene is incomplete.

Today OpenMap sets the mode to 2, the menu's level-mode choice, and then spawns a UIMapManager through EngineHost.Spawn, adding a MapInfo named "LevelMap1" with fromLevel 0. Only after that does it call ShowMap. J12, J15 and J18 also call AlertPrefab, which adds a UILabel and an AlertItem to UIManager.instance.AlertTip so that LastAlert has a label to read. Both helpers patch the scene per test, so a boot that lacks these pieces would still pass.

The map manager now belongs in the shared scene setup. There it is spawned next to the other managers, such as WeaponManager and DataController, with the same LevelMap1 entry, so every Boot has it. That lets OpenMap shrink to setting the mode, calling ShowMap and running 90 frames, and its comment should describe the map as the menu's level-mode choice opens it. I also drop AlertPrefab and its calls. I do not want to keep a guarded version that checks whether the alert tip already has the components; that would hide a missing prefab again. Probably the alert tip's label and AlertItem now come from how the UI root is built elsewhere, and I still need to check that before relying on it. LastAlert stays as it is and keeps reading from AlertTipPanel.

The risk is ordering. UIMapManager.instance has to exist after Boot and before ShowMap, and spawning it in the shared setup covers that for every test. The existing assertions then pin down the behaviour. J12 checks that the first map item is unlocked. J15 and J18 check the alert text through LastAlert, now against the scene as booted. No new test is needed; these should pass unchanged apart from the helpers.